The test World fixture tears down the scene in two places, the constructor and Dispose, using the same copy-pasted loop that destroys every root GameObject. Keep one copy of that teardown so the two stay in step when it changes, with behaviour unchanged.

Right now the World constructor starts by looping over FindObjectsOfType<GameObject>() and calling DestroyImmediate on each non-null object whose transform has no parent. Dispose does the same loop after it unhooks OnRender from Camera.onPostRender and before it restores the console with Console.SetOut(_console). The duplicate is small, but a fix to one copy, such as a new rule about what counts as a root, could easily miss the other. I'll move the loop into one private static helper and call it from both places. It uses no instance state, so static fits, and the constructor can call it before any fields are set.

The order stays the same. In the constructor it still runs before the _registered reflection reset and the SemiFunc resets. In Dispose it still comes after the render callback is removed and before the console is restored. No test needs to change; the existing tests that build and dispose a World cover this.